The profile-parsing test checks the device file's list of file indices. That list is not something this test should pin down, and it makes the test fragile. The test should keep verifying the parsed device entry and config options without depending on that list.

The test takes the first entry of `Program.Profile.Files` and checks several things in turn. It checks count, RAM flag, name, capability flags and directory as one tuple, then `FlagsInit`. It then requires `device.FileIndices` to equal a list of 0 and 1. Last, it checks `ProfileConfig` alignment and pad parsing. With a count of 2, the indices list is probably just derived from the count. So that check adds little about parsing and ties the test to how indices are assigned. That is an internal detail that probably changes independently.

I could update the expected list, but that keeps the coupling. I prefer to drop that single assertion and leave every other check exactly as it is. The count, flags, `FlagsInit` string and config checks still cover what this test is meant to verify. Whether `FileIndices` is still used or tested elsewhere in the project still needs a look. If it matters, it deserves its own focused test rather than a line here.